The incremental palette wrapper can be read from a native style, but it has no way to write its edits back. The same is true of the other palette kinds and of pens and brushes. A caller that changes a palette's texts, no-data stop or class stops cannot push those changes into a native style. The attribute grid theme also cannot be wrapped straight from a native theme pointer. Round-tripping should work for the incremental palette: a native style filled from the managed object should read back the same. Wrapping a native grid theme should give the same starting state as the managed constructor.

ACIncrementalNet already has a pointer constructor and a path that builds an ACStyle, but nothing overrides SetToUnmanagedStyle to fill an existing native Incremental. I want that write path to mirror the reader. It should set the caption and the two comments through the ACStyle setters, which need pinned char pointers. It should write the no-data descriptor, then resize the native inflection array with SetCountOfInflections and write each stop in place. The stop-level writer on InflectionDescNet, SetToUnmanaged, is being added next to this. I'll put the fill logic in a protected fillUnmanagedStyle and a virtual CreateUnmanagedStyle using GisCoreNative.NewIncremental with styleNetType. That follows the shape I'm giving GradientNet, so the transparent incremental subclass can reuse it and not duplicate the field copying.

One edge case matters. The incremental list can hold null class slots, so I skip those and leave the native entry as the resize left it. The gradient writer has no such check. Casting the ACStyle pointer to Incremental assumes the caller passes the right kind. That pointer would probably come from the factory switch, whose enum cases are being renamed elsewhere.

For AttributeGridThemeNet I'm adding a constructor that takes an AttributeGridTheme pointer and passes it to the base Theme constructor. It resets newGridStyle, NewGridStyleNet, GridStyleNet and ColorsInflections exactly as the parameterless one does. A test should round-trip an incremental palette with texts, a no-data stop and several stops, including a null slot. It should check that the count and the values come back, and that the two grid theme constructors agree.